The scanner test that claims two scanned pages are saved under the save screen's default name does not check that. It builds its own save setting: PNG, one file per page, a name rule typed into the test. It then calls the save manager directly, so it only checks what it set up itself. What a user gets from the save screen's default setting is never exercised. I want this test to save two pages the way the scan screen's first action does, starting from the app's default setting. It should check that the file name is the one the save screen shows as its example.

Today the test scans two pages and then builds a `FileActionParam` by hand. The name rule is `FileNameRule("Scan", FileType.Png, true, true)`, the file type is PNG, and splitting is off with a page split type. MRC and searchable are disabled. It passes this param to `ScannedDataSaveManager.Save` and expects `Scan2026-03-04_050607_000.png` and `_001.png`. Its comment says this setting is what `FileSaveSettingViewModel.GetFileSaveSetting` produces. Nothing ties the two together, so the copy can drift from the real default without the test noticing. It tests the save manager with a setting I chose, not the user's path.

I want the setting to come from where the app gets it. The scan screen's first action from `IScanActionService.GetScanActions(false)` should be `ScanAction.SaveToLocal`, and I assert that first so the premise is checked too. I then take the default setting from `FileActionSettingContainer.CreateDefaultScanActionSetting(SAVE_TO_LOCAL, ScanMode.Normal)`. I open a `FileSaveSettingViewModel` on the scanned images with the fixed scan time 2026-03-04 05:06:07, read the param back with `GetUpdatedResult()`, and save through the screen's own `SaveToOutputDir`. Calling `ScannedDataSaveManager.Save` with the container's param would skip whatever the view model does to the setting and the name, and that is exactly what I want covered.

Going through the view model has a cost. It probably resolves the Windows shell services, such as the shortcut list and the documents folder a save defaults to, and the registry-backed mail and file-association services. `HomeScreenTests` already registers a double for the shortcut list inside its app start. I will pull that into a helper, `RegisterShellAndRegistryDoubles`, that this test can call too. The default output directory would be the user's documents folder, so I override only the output directory with a temp `saved` folder through `ToBuilder()`. Everything else in the default stays as it is.

I expect the default to be a single PDF named with the base name and the date. So I assert one file, exactly `Scan2026-03-04_050607.pdf`, and that it is not empty. The screen also has `BaseFileNameExample`, which is the name the user sees. Checking against it ties the file to the screen. The example is probably built for the moment it is shown, not the scan time, so its digits will not match. I compare both names with every digit replaced by `0` using `Regex.Replace`, which needs `System.Text.RegularExpressions`. The layout, separators, base name and extension must match while the times may differ.

There are edge cases. The example could be computed across a second or day boundary, but masking the digits makes that harmless. If the default ever splits per page, `Assert.Single` fails loudly, and that is the signal I want. The state of the page file list also matters: the images are built from the scanned pages' paths as before, and `IsBlankPage` is carried through.

The test should pin down several things. The first scan action is a local save. The default setting saved through the screen gives exactly one non-empty file with the exact dated name. That name has the same shape as the example the screen shows. The test name changes to say this, since it no longer sets a format of its own.